Opening the calculation result form fails while it sets up its data-kind combo box. The form looks up the grid column by the name "Datakind", but the column is probably called "DataKind". The result screens need to open without error so users can view and search calculation results.

In the form's setup, after it gets m_csDBPCtlInfo from the container, the code reads DataGridView_Calc_Result.Columns["Datakind"], casts it to DataGridViewComboBoxColumn and adds m_sDataKind to its items. The column is probably named "DataKind", so that lookup gives null and the Items.Add call throws. A sibling result form has the same "Datakind" lookup before filling its combo from HySDataKindDefine.m_DataKindNameList, so I'll correct both to "DataKind". I'll check the designer files to confirm the exact column name. I could look the column up by index or keep a field that refers to it, but the other code already uses names, so fixing the key is the smallest and clearest change.

A test should drive the result job from the menu through HySSystemController and the viewer until the form opens. It should then check that the DataKind combo column holds the expected kind. That also covers the viewer's RenewScreen path that refills result forms.